The checkbox-style label draws the wrong picture for its state: when Checked is true it shows the grey nocheck image, and when false it shows the green check image. It should show check when checked and nocheck when not. It should also stop leaking its brush and images when it is painted or disposed.

In the paint method, the branch on Checked draws _nocheckImg when the control is checked and _checkImg when it is not. That is simply inverted, so I swap the two images. The same paint also creates a new SolidBrush for the text on every repaint and never disposes it. I'll wrap it in a using block, as I'm doing in the timer control. Dispose currently releases only _checkImg and _defaultFont, even though the control also holds _nocheckImg and _icon. I'll dispose those two with the same null checks. I'll also null them out after disposal, next to the existing fields, so nothing keeps a disposed object around.

The existing test only checks that the two states sample different colours from a set of two. That test would pass with the images backwards. It should now pin the exact pixels: grey (0xc8,0xc8,0xc8) unchecked and green (0x3c,0x9a,0x3c) checked.